On machines whose regional settings use a comma as the decimal separator, reading the version attribute of this overlay data file misreads or rejects values like "3.5". Files should load the same way regardless of the user's locale, since the version text is fixed by the format.

Right now the loader reads the "version" attribute with decimal.Parse(tmpValue), which follows the current culture. Under a culture with a comma separator, "3.5" either throws, which ends the load as the existing comment says, or parses to the wrong value. That can trip the fileVersion > file_version check and throw the unsupported-file exception. The version string is machine-written text in a fixed format, so the culture-independent reading is the right one. I pass CultureInfo.InvariantCulture rather than normalising the string by hand, and I add the System.Globalization using.

A malformed value still throws and still ends the load, and I update the comment to say that. The same culture-sensitive parse appears in several other loaders, which get the same fix. A test should run the load under a comma-separator culture such as de-DE and check that "3.5" is accepted as 3.5.